When a parameter's interactable status is turned off, the indexed toggle groups registered to it stay clickable, while its input fields and dropdowns already follow the status. Disabling a parameter should lock every widget bound to it, toggle groups included, so users cannot change it from them.

In the parameter's SyncInteractable override, the base call handles input fields and the override then pushes _interactable to _valueDropdowns through UIUtils.SetDropdownsInteractable. Nothing does the same for _registeredIndexedToggleGroups, so those groups keep whatever interactable state they had. UIUtils already has per-set helpers for indexed toggle groups, such as setting a value without notifying. The simplest fix that matches that style is one more static helper that walks a HashSet<IndexedToggleGroup> and sets each group's interactable, guarded against a null set the way the other helpers are. The override then calls it right after the dropdown line, and I update its comment to say toggle groups are covered too.

A loop written inline in the override would also work. A shared helper keeps it alongside the dropdown helper, and other parameter types that register toggle groups probably want the same call, so I will check them. Edge cases are a null or empty set, which should do nothing. A test should register a toggle group, turn Interactable off and assert the group is not interactable, then turn it back on and assert it is interactable again.